The comparison-chart code in TIProGUI has misspelled private identifiers, for example UpdateChartWithRefresehedPoints, RestoreComparsionAnchorPointFromBarBackOrStartTime and RenderInitailComparisonData. These typos make the code harder to search and read. They should be corrected to proper English spelling across the partial class. Behaviour must stay exactly the same.

Several private methods, fields and locals in the comparison-chart partial class carry typos. In this file the refresh callback dispatched through MiscHelper.BeginInvokeIfRequired calls UpdateChartWithRefresehedPoints. The incoming-data path calls RestoreComparsionAnchorPointFromBarBackOrStartTime and then RenderInitailComparisonData(null). Nothing is functionally wrong. The misspellings only make grep unreliable and invite new code that copies the bad spelling. I am correcting the names rather than adding correctly spelled wrappers next to the old ones, because two names for one method would be worse than the typo.

The class is split across several files, so every declaration and call site has to change together or it will not compile. That covers RenderInitailComparisonData, ComparionsBackFillRequestFinished, CalculateComparionPointRatioForPrice, CalculateComparionPointPercentage, AddPrimarySymbolComparisonLengend and the _recheckComparionSymbolCount field. It also covers the MatchingComparisonataPoint member, which is probably declared on a pair type and needs checking. Locals such as mintuesPerCandle and peroentageValue get fixed while I'm there. None of these are public. I should still search for reflection or string references to the old names, though none are likely. No new behaviour needs testing. A clean build, plus a quick check that comparison lines and anchors still render, is enough.